The game server supervisor is missing several pieces needed for updates, status and diagnostics. Teardown must release its owned resources without ever stopping a running game and without hanging if exit observers never finish. Before games are left running for a Service update, every console-owner profile must be confirmed safe to leave with the original Service, and the update must be refused otherwise. Status should show the player maximum the running server advertises over its local Steam query. Diagnostic bundles should include files the game still holds open, within a size limit.

The supervisor is a partial class declared as IAsyncDisposable. It already reconciles process records and guards adapter updates with a pending-save check, which is being renamed to RequireSettledSavePublicationsBeforeAdapterUpdateAsync. I am adding four members to this part: disposal, a console-owner update guard, a lookup for the advertised player maximum, and a bounded copy for diagnostic files. The fields they use, such as _advertisedMaximumPlayers, _advertisedMaximumPlayersAttemptAt, AdvertisedMaximumPlayersRetry, _advertisedLimitQuery and _diagnosticBundleGate, still need a look to confirm they are declared with the types these members expect.

For DisposeAsync, the order matters. Exit observers may still touch the semaphores and the lifecycle objects, so I first wait up to 15 seconds for DetachExitObserversAsync. If it reports false, I return and leave those objects undisposed. A small leak is better than an ObjectDisposedException inside an observer, or a teardown that blocks forever. Once the observers have ended, I dispose the owned Process handles and clear the map, then dispose each per-profile command gate, _observerShutdown, the diagnostic bundle gate, _commands and _lifecycle. Disposing a Process object only releases the handle, so games keep running. That is the intended behaviour.

The console-owner guard lists stored profiles and skips any whose SchemaVersion is not 2. For each remaining profile it resolves the runtime through ResolveSchemaV2RuntimeAsync. If the resolved profile is a console owner, it calls RequireSafeToLeaveOriginalServiceAsync with the profile id. It stops at the first profile that throws, matching how the pending-save check reports only the first problem. Checking the resolved profile rather than the stored one matters, because console ownership depends on the adapter runtime. If any resolution fails, the whole guard fails. That is the right result before an update.

For the advertised maximum, I return null unless the server is Running and has a ProcessStartedAtUtc. Each answer is stored per profile together with that start time, so a restart invalidates it without any extra bookkeeping. The query probe is the SteamA2s probe with a PortId, taking the one with the lowest ordinal Id so the choice is deterministic. Attempts are limited per profile by AdvertisedMaximumPlayersRetry, and the attempt time is recorded before the query runs, so a failed query is also rate-limited. The port is the configured port plus PortOffset, computed with checked arithmetic. I catch socket, timeout, I/O, invalid-data, overflow and missing-key exceptions and return null, because a status read must not fail over an optional number. Cancellation still propagates. A reply without a maximum is not stored, so it is asked again after the retry interval.

The diagnostic copy opens the file with ReadWrite and Delete sharing, so a game still writing or rotating the file does not block it. It refuses the file up front if its length is already over maximumBytes. It also counts bytes while copying and returns false as soon as the count exceeds the limit, because the file can grow during the read. It always disposes the destination entry stream, and it maps IOException and UnauthorizedAccessException to false.

Tests should pin down several things. A disposal whose observers time out must leave the gates usable and never stop a process. The update guard must throw for an unsafe console-owner profile and ignore profiles that are not schema 2. For the advertised maximum, the value must be cached per start time, retried only after the interval, and a socket failure must yield null. The copy must return false for an oversized file, including one that grows past the limit mid-copy, and must succeed on a file held open for writing.